The main exam form builds the paths to its logo, user picture and button images by appending Windows-style backslash paths under zxrddata\img to Application.StartupPath. When the program runs on a system whose directory separator is not a backslash, these paths do not resolve, the Bitmap constructors throw, and the form cannot be built. These images should load from the same locations on every platform, while behaving exactly as before on Windows. Also, the "show question" button on this form should be reachable from other forms in the application, not only from this form.

Right now the form's setup code creates six bitmaps (manLogo1, picUser, btnCtrlCard, btnHelp, btnHideTop, btnShowQues) from paths like Application.StartupPath + "\\zxrddata\\img\\680002.jpg". The comment already warns that new Bitmap throws when a file is missing. So a path that does not resolve stops the form from being constructed, before objFrmOper.Show() and timer1 are ever reached. On a platform where '/' is the separator, a backslash is just an ordinary filename character, so the whole tail becomes one bogus name and every image "goes missing".

I could rewrite each path with Path.Combine and separate segments, but the codebase builds paths by string concatenation everywhere. The other forms I'm touching in the same pass, including ones using CommonData.dataPath with @"img\..." literals, follow the same habit. So I'll keep the literals exactly as they are and wrap each full path in .Replace('\\', Path.DirectorySeparatorChar) right where it's passed to Bitmap. On Windows the separator is the backslash, so the replacement is a no-op and behaviour is unchanged there. The catch is that it rewrites any backslash in StartupPath itself too. That is harmless on Windows, and on Unix it only matters for a directory name that literally contains a backslash, which I'll accept. Missing files still throw exactly as before. I'm not adding a try/catch here, because the form really does depend on these images.

btnShowQues goes from private to internal. Probably another form in the assembly needs to drive or hide this button; I still need to check which caller relies on it. A test should confirm two things: on Windows the resolved path string is identical to the old one, and on a '/' platform the path contains no backslashes and the form builds when the images exist.